Slicing a mesh whose transform has non-uniform scale cuts along the wrong plane when the plane is tilted. For example, a cube stretched on one axis and cut by a diagonal plane does not end up cut where the world-space plane lies. The slice should follow the given world plane regardless of scale.

In TransformWorldPlaneToLocal I bring the world plane into mesh space. The normal goes through InverseTransformDirection and is re-normalised, and the point goes through InverseTransformPoint. The offset then comes from the negated dot product of those two. The point mapping is correct. The normal mapping is wrong: a normal is a covector, so it has to transform by the inverse-transpose of the world-to-local linear part, which is the transpose of localToWorld. InverseTransformDirection only undoes rotation. It ignores scale, so it is correct only when scale is uniform. With a stretch like (1,4,1) and a normal such as (0,1,1), the true local normal tilts differently, and the cut drifts off the world plane.

The fix is to use localToWorldMatrix.transpose.MultiplyVector on the normal and keep the normalisation, because the offset needs a unit normal. MultiplyVector drops translation, which is what a direction needs. I also update the invariant comment so it states the transpose rule. A test should slice a cube scaled to (1,4,1) with the tilted plane, require at least four vertices, and check that every slice vertex, once moved to world space, lies on the plane within a small tolerance.